On the database edit screen, pressing the update button before any table is selected fails: the code indexes the table list with the unselected index. It should quietly do nothing in that case and leave the message empty, and "更新しました。" should appear only after a real update.

Right now OnClick_UpdateButton calls dataUpdate and then always sets Message.text to "更新しました。", ignoring the return value. dataUpdate goes straight to tableDefinition.TableList[this.selectedIndex]. When no table has been picked, selectedIndex is presumably negative, so that lookup throws. Even if it didn't, the success message would still appear. The comment at the call site even admits the result is never checked. dataUpdate already promises true or false in its doc comment, so the clean fix is to make it honour that. It should return false when selectedIndex is below zero, and the button handler should set the message only on true. That keeps the guard next to the indexing it protects, rather than scattering selection checks across callers.

A test should open the edit screen, press update before choosing a table, and assert that Message.text is still the empty string. It should then pick a table and check that a normal update still goes through.